When a NumericUpDown's Minimum or Maximum changes, a Value that is already set can stay outside the new range. The control should keep Value inside the current bounds at all times, not only when Value itself is set. Otherwise an out-of-range number is shown and pushed through the two-way binding.

Right now ValueProperty gets its clamping only through the coercion path, the ChangeValue callback. That callback compares value against numericUpDown.Minimum and Maximum and returns the clamped number. It runs when Value is written. Minimum and Maximum are registered with plain PropertyMetadata defaults of 0.0 and 100.0 and have no change callback. So tightening the range, or having the bounds bound in after Value, leaves a stale Value that nothing re-checks.

The usual WPF fix is a PropertyChangedCallback on both range properties that calls d.CoerceValue(ValueProperty). That runs the existing coercion again, so I don't copy the clamping logic anywhere else. Because Value binds two-way, a coerced change should flow back to the source.

Edge cases: Minimum set above Maximum follows whatever order ChangeValue checks the bounds in. It is also probably worth a look at how the view models around this control raise Value changes, so a clamped value reaches them. The doc comment on ValueProperty should say it is re-clamped on range changes. A test should set Value, then narrow Maximum below it, and assert that Value equals the new Maximum. It should also do the same for Minimum.